Dragging a light's level or colour-temperature slider can lose the final value. The setter runs on the command thread while the debounce timer sends from a timer thread. If the timer is partway through sending when a new value arrives, that new value can be wiped out unsent, and the light ends up short of where the user let go. Separately, when a circadian light turns on, its colour temperature should be worked out against the kelvin the processor has just reported in that same update, not the older one. Both should hold however the threads interleave.

Today the light's level and kelvin setters clamp the value, store it in _pendingLevel or _pendingKelvin, publish it, and re-arm a one-shot timer for Debounce. FlushLevel and FlushKelvin run on the timer thread. Each checks HasValue, copies the value, sets the field to null, and then calls Controller.SetLightLevel or SetColorTemperature. The check, copy and clear are separate steps with no synchronisation against the setter. If the setter writes a new value after the flush has copied the old one but before it clears the field, the newer value is lost. The timer may fire again after the re-arm, but by then the field is null, so nothing is sent. The slider then shows one value and the hardware another. The shade's FlushPosition has the same shape, and I'm giving it the same treatment.

I'll add one private lock object for the pending values. Each setter assigns its pending field under that lock. Each flush does its check, copy and clear inside the lock and makes the controller call outside it, so a slow network send never blocks the command thread. One lock for both fields is enough, because contention is just a slider drag against a timer. The alternative the code hints at is Interlocked.Exchange on a nullable double, but that doesn't work on a double? field. A lock is simpler and reads clearly. The existing order stays: the field is cleared before sending, so a processor report arriving after the send is accepted again.

In the state-apply path, ApplyCircadian(true) currently runs when the light turns on, before the reported kelvin is published. Circadian therefore compares against the previous kelvin. I'll move that call after the kelvin publish so it sees the value from the same update. The reads of _pendingKelvin and _pendingLevel in the apply path stay unlocked. A stale read there only decides whether one report is shown, so I'm leaving them alone for now, though they deserve a look later.

A test should drive the setter and the flush concurrently and assert that the last value set is always either sent or still pending, never dropped. It should also confirm that a burst still sends only the final value. For circadian, it should check that a state update which turns the light on and carries a kelvin publishes that kelvin before the circadian value is applied. Values out of range should still clamp as before: level to 0–100, kelvin to MinKelvin–MaxKelvin.